Reading a single register builds the same request as a batch read of one, but then replaces the reply length with its own per-function value. This duplicates the batch logic and lets the two drift apart. A single read should return exactly what a one-item batch read returns, so each function's reply length has one source of truth.

Right now BuildReadRequestData calls BuildBatchReadRequestData(DeviceId, RegAddr, 1) and then overwrites ReplyLength based on CmdData.Id. Coils, discrete inputs and input registers each map to their MB_REPLY_LEN_* constant. Every other function falls into the else branch and gets MB_REPLY_LEN_READ_HR. That override hides whatever the batch builder computed. It also silently gives any unexpected function the holding-register length. If the batch formula and the constants ever disagree, single and batch reads of the same address behave differently, and nothing shows it.

I will drop the override and return the batch result directly, with a comment that a batch of one carries the single-item reply length. I rely on BuildBatchReadRequestData already producing MB_REPLY_LEN_READ_COIL, _DI, _AI and _HR for a count of 1. I still need to confirm that against its formula, especially the bit-packed byte count for coils and discrete inputs. I am not keeping a sanity assert or a fallback mapping, because that would just bring the duplication back. A test should check, for an address in each range, that the single-read ReplyLength equals the matching MB_REPLY_LEN_* constant and that the whole command matches a one-item batch read.